In InputWrapper's touch handling, the variable that holds a touch's screen position is named `temp`, which says nothing about what it holds. A related UI connector-bar script has similarly vague names. These should read clearly without any change in behaviour, so the tap-versus-swipe logic is easier to follow.

When a touch begins, the touch-began check copies `Input.GetTouch(i).position` into a local called `temp`. It then stores that position as `m_button2StartPos` with z set to 0. The up check reads each touch's position into a `temp` as well, builds `button2Pos`, and keeps the squared distance from the start in `m_button2MoveDistance`. The name `temp` hides the fact that this is a screen-space touch position, so I'm renaming it `touchPosition` in both places. That matches the nearby comments about telling a tap from a swipe.

This is a rename only. The comparisons, the squared-distance threshold and the overwrite-on-new-touch behaviour all stay exactly as they are. In the GUI connector bar I'm doing the same kind of tidy-up: `thisPos` becomes `targetScreenPosition`, and `directionToCenter` becomes `directionToTarget`, since the vector points at the target, not a center. Existing tap and swipe tests, if there are any, should pass unchanged.